The import project dialog collects everything it needs: the source (a project on the PC, the controller's project, or the project in a status folder), the destination folder, a new project name, and which files to bring along. But pressing Import does nothing yet. It should import the project into the destination under the new name. Older-format projects should be converted, and current ones copied with their project and workspace files renamed. The chosen files, I/O labels and user errors should come too, and the new project should open if requested. Without this, users cannot pull a project in through the dialog.

The last page of the dialog already shows the destination in lblImportDest and the name in txtProjectName. The file choices sit in chkEntireProject, chkListFiles, chkIOLabels and chkUserErrors, and chkOpenAfter controls opening. When the PC is the source, m_srcProjectType marks the older formats (types 2 and 3). The dialog probably already has ImportMivolixRCProject and ImportSpelForWinProject for those. What is missing is the Import button handler that ties all of this together.

For types 2 and 3 I hand the work to the existing converters, since those formats need conversion rather than a copy. Every other case is a plain file copy, so one loop can cover all three sources. The controller branch differs in two ways. It asks the controller for its project name, which replaces m_srcProjectName, and it enumerates the files under the mounted project volume. For each copied file it uses ExportFile instead of File.Copy. The PC path comes from projectList.Path, and a status folder uses its Project subfolder. Keeping one loop avoids three near-identical copy routines. I create the destination path first, because the copy branches need it to exist.

A file always counts as the project when its base name matches the source project name and its extension is .sprj or .wsp, compared case-insensitively. Those two files are written under the new name. Everything else keeps its own name, and it is copied when the whole project is chosen, when it is ticked in the list, or when it is IOLabels.dat or UserErrors.dat and the matching box is checked. File.Copy overwrites, so importing into a folder that already has these files replaces them. If an exception occurs, I restore the cursor, show the message and leave the dialog open, so the user can correct the input. Files copied before the failure stay where they are. On success I set DialogResult to OK and close. If asked, I then open destName.sprj in the destination.

A test should check several outcomes. The .sprj and .wsp files arrive renamed, and unselected files are skipped. IOLabels.dat and UserErrors.dat follow their checkboxes regardless of case. The status-folder source reads from its Project subfolder. A failing copy keeps the dialog open. The opened project is the one at the destination under the new name.